When the mirror combo is active, dashing again while still in the extended invincibility window from a previous ram dash loses protection too early. The earlier window's timer runs out partway through the new dash and switches invulnerability off, so the later dash never gets its full extended window. Each new dash should get its complete invincibility period, unaffected by earlier dashes.

With hasMirrorCombo, the ram dash sets isInvulnerable to true at the start. After the ability ends it starts ExtendedInvincibility, which waits mirrorInvincibilityDuration, then clears isInvulnerable and restores the sprite color. That coroutine starts after isUsingAbility is cleared, so the player can dash again while it is still waiting. Nothing cancels the pending wait. When it finishes, it clears invulnerability during or right after the second dash and cuts short that dash's window. The existing comment in ExtendedInvincibility already describes this.

I'll keep a reference to the running coroutine. When a new mirror-combo dash starts, I stop the previous one before setting isInvulnerable, and I store the new handle when starting the extension. Adding a "dash generation" counter inside the coroutine would also work, but stopping the coroutine is simpler and fits the start/stop pattern. Stopping it skips the color restore too, which is fine because the new dash's coroutine will restore the color later. I should check whether anything else, such as disabling the component, needs to handle a stale handle. A test should chain two dashes inside the window and assert the player stays invulnerable until the full duration after the second dash has elapsed.